The in-game manager and related stage and lobby code are hard to read and easy to break. Several private fields, locals and a coroutine have misspelled names. Game-mode and stage checks compare raw integers such as 3 or 0 instead of the named enum values they stand for. Some casts are redundant. Anyone who reorders the game-mode enum, or who searches for these names, gets misled. The wanted outcome is readable, correctly spelled names and enum-based comparisons. Gameplay must stay exactly the same, including bonus-target spawning, multiplayer prize lookup and first-stage tutorial handling.

The state-machine part of InGameManager has several problems. A private counter named apearBonusCount limits parachute bonus targets to at most 3 per game and is reset when the game starts. A local called tempTransforom holds the "End Wall" child found under "MeterSign" or "MeterSign (1)". The loop over range objects parses child names into distNumver. The coroutine that announces a default-bullet change is ChangeDefaltBulletNotice. None of these are bugs, but the misspellings make the code harder to search and harder to trust. The same pattern shows up as lastApearTime in StageControllerBase.

The more serious problem is the magic numbers. The multiplayer win path indexes Common.multiPrize with gamePlayMode minus 3. OnResultConfirm checks gamePlayMode >= 3. The lobby treats the range 3 to 8 as multiplayer. Each of these silently assumes that Multi_1 sits at 3 and OfflineBattle at 8 in GamePlayMode. If anyone inserts a mode earlier in the enum, prize lookup shifts to the wrong entry with no compile error.

The tutorial checks have a similar problem. They cast currentStageIndex to int and compare it to 0. StageControllerBase compares the same field directly against 0. Because the field is an enum, comparing it with StageType.Stage1 says what is meant.

I'm replacing the literals with the enum members, not adding helper properties like an IsMultiMode check. The goal is a behavior-neutral cleanup, and the enum names alone remove the hidden ordering assumption. The int casts around gamePlayMode stay where arithmetic or ordering comparisons need them. For the index, subtracting (int)GamePlayMode.Multi_1 keeps the zero-based offset into multiPrize identical.

This is only behavior-neutral if the values line up, so I need to confirm two things before trusting it. Multi_1 must really be 3 and OfflineBattle really 8. StageType.Stage1 must be the zero value of the enum that currentStageIndex uses. If either is off, these edits would change behavior rather than document it, and I would stop and reconcile.

Other changes have to come along. ChangeDefaltBulletNotice is defined somewhere else in the partial class, probably another InGameManager file, and its definition must be renamed in step or the call won't compile. I also want to search for any string-based references such as StartCoroutine by name or SendMessage. The appearBonusCount field declaration lives in the other partial file. I'll also drop the redundant (string) casts on prefName and stagePrefName there, the int cast on stageGrade, and the ToString on button.name in the lobby. That lobby file also gets a clearer previousButton local and the enum-based multiplayer range.

I'm leaving Common.apearBonusTargetPer, apearCashTargetPer, apearDelayTime and isChangeDefaltBullet alone. They are members with possibly wider reach, and renaming them belongs in a separate pass where every reference can be checked. The Korean comment and the InGmaeManager accessor stay untouched for the same reason.

There is no new logic to test, so verification means proving nothing moved. The project must compile. A multiplayer win in the first multi mode should still award multiPrize entry zero. Leaving the results screen should still stop MultiAIManager for modes from Multi_1 up to but not including DeathMatch. Single_Stage on the first stage should still show the rifle tutorial and hide the exit and weapon buttons. The stage logic loop should still be skipped there. No more than three bonus targets should appear per game.